Toggling the neutral-lines display (and, elsewhere, the material display) crashes when the 3D view could not be created because OpenGL is unavailable. The 2D editor should still toggle and redraw correctly on such machines, with the 3D update simply skipped.

The handler flips ShowNeutralLines and then runs InitNeutralLines and the 2D Redraw. It ends by calling glView.showUPs with the new state. If OpenGL could not create the 3D view, glView is probably left null, so that last call throws. The 2D work has already run by then, but the user still gets an exception from a menu item. The same pattern shows up in another handler that toggles neutral lines and in the ViewMaterial handler that calls glView.showWorkPiece. Each of those needs the same fix.

The narrowest fix is a null check around each 3D call. I could keep a dummy glView, but that hides the missing view. I could also catch the exception, but that is broader than needed. With the check, the 2D state and redraw still run before the 3D call and are not affected. I'll also update the comment to say the 3D view only follows when it exists. A test should run these toggles with glView null. It should confirm there is no exception, that the setting flips, and that the 2D redraw still happens.